Saving a tape image does not work correctly when the application runs on Mono under Linux or macOS. On those systems the save dialog returns paths with forward slashes. The code that separates the folder from the file name only looks for backslashes, so the folder is never split off. The first-dot truncation is then applied to the whole path, and the file ends up in the wrong place or under the wrong name. Saving from every document type should produce the same folder and name on every platform that it already produces on Windows.

In each save handler the code takes SAVE_TAP_DIALOG.FileName and splits it on '\\'. It rebuilds Path_To_File from every piece except the last, adding "\\" after each one. It then removes that prefix from the full path to get the bare name, splits the name on '.', and keeps the part before the first dot, so "a.b.basic.tap" saves as "a.basic.tap". Under Mono the path looks like /home/u/a.b.basic.tap. The split finds no backslash, Path_To_File stays empty, FILE_NAME is the whole path, and the dot truncation works on the full path, which can contain dots in its folder names.

The narrowest fix is to split and rebuild on System.IO.Path.DirectorySeparatorChar, which is '\\' on Windows and '/' on Unix, so Windows behaviour stays exactly the same. Path.GetDirectoryName and GetFileName would be cleaner. However, the later code appends the rebuilt prefix back and depends on its trailing separator, so swapping the character keeps every other line as it is. I also reword the comments that say "backslash".

The same pattern appears in all three handlers here. It is also repeated in several other files: the BASIC, hexdump and assembler save routines, the MainForm TAP save, and the dialogs that use the Serbian-named variables. All of them need the same change so that no save path is missed. Alternate separators such as '/' inside a Windows path are still not handled, and I keep that out of scope. A test should give a Unix-style path with dots in a folder name and check that the folder is kept and the name is cut at its first dot. It should also check that a Windows path saves to the same folder and name as it does today.